The notification form has three problems. It can crash if it is closed while it is still fading in. On a monitor whose working area does not start at zero, a secondary screen for example, the "Center" placement puts it in the wrong spot. It also builds up image objects every time the mouse hovers over or leaves the close button. The form should close cleanly at any point, center properly on any screen, and not leak images.

The fade-in handler runs on a System.Timers.Timer pool thread. It checks Opacity < maxOpacity and then calls Invoke with setOpacity. If the user closes the form partway through the fade, the timer can still fire, and Invoke on a disposed form throws. The simplest fix is to check IsDisposed at the top of that condition, so a closed form skips the Invoke. I want that check to also stop the timer, the same way reaching maxOpacity does, so the timer doesn't keep ticking against a dead form. How the else branch stops the timer still needs a look. There is still a small race between the check and the Invoke, but the check removes the common case.

For "Center", the current code halves WorkingArea.Right and WorkingArea.Bottom. That is only correct when the working area starts at 0,0. On a monitor placed to the right, or with a taskbar at the top or left, the form ends up in the wrong place. Using Left + Width * 0.5 and Top + Height * 0.5 centers it within the actual area. The margin stays ignored for this anchor, as before.

The hover and leave handlers load a new Image from the manifest stream each time and assign it, leaving the previous bitmap for the GC. I dispose the current CloseImage.Image before replacing it. The null-conditional handles the case where no image is set yet.

A test should close the form mid-fade and confirm nothing throws, and center the form on a working area with a nonzero origin.